The view models that exchange data with the MATLAB engine still call the format-conversion helper by its old "Novus" name. That helper is being renamed to match the product's current naming, so every caller that turns row headers, column headers and result matrices into engine input strings, or reads them back from results, has to follow. The wanted outcome is that the project builds against the renamed helper with no remaining references to the old name, and that values sent to and loaded from the engine come out exactly as before.

In this view model, AddToMatlabInput writes the row headers under "EXPDATE_TOTALS", the column headers under "PERC_COL_HDR" and DataPart under the UltimateStats map name, all as strings built by NovusMatlabFormatConversions. LoadFromMatlabResults goes the other way, using DoubleMatrixFromString for DataPart and N_FromRowVectorString<double> for DataPartTotal, but only when the key is present in KVPInfo. Not all of this logic is right: writing always uses the "Method" sub-model while loading picks "_" when there is no segment owner, so the two keys differ in that case. The need is only that the helper class is taking a new name, and any call left on the old name will probably stop compiling once it is gone.

I am pointing every call at CalsavexMatlabFormatConversions and keeping the method names, generic arguments and parameters as they are. I considered a using alias or keeping the old class as a thin forwarder so the callers would not need edits. But that leaves two names for one thing and hides the rename from anyone reading these files, so direct edits are cleaner. The sibling view models for horizon unpaids, reserves with TVaR, and the reconciliation exhibit need the same edit, including the N_FromRowVectorString<String> call for row headers. Other callers probably exist too, so I will search the whole project for the old name and not assume the list is complete.

I am leaving key construction, the ContainsKey guards and the calls to the base methods untouched, so the rename cannot change which entries are written or read. A useful test builds a view model with sample row headers, column headers and a small matrix, calls AddToMatlabInput, feeds the resulting dictionary to LoadFromMatlabResults, and checks that the values round-trip unchanged. It should also check that a missing key still leaves the existing property alone.